The app's JSON parser cannot read the server's interface-typed data. IServerEvent, its button appearance, IGenerateOrigin, IHyperlink and IUserItemSeed are not turned into the concrete type that their id field names. Mapping pushed events to IServerEvent should give the right concrete event, and the same should hold for hyperlinks and stored-item seeds, so callers stop falling back to plain classes.

JsonSmartParser today holds a single static Parser, and nothing registers a mapper for the server's interfaces. Asking it for IServerEvent or IHyperlink therefore has no way to pick the concrete type from the id field. That is why the test comment says the parser has no IServerEvent mapper and maps to the plain ServerEventData class. The pattern assemblies already provide ParseJson functions for each of these interfaces: ServerEventParser, ServerEventButtonAppearanceParser, GenerateOriginParser, HyperlinkParser and StoredItemPattern. So I'll hook them up through the existing RegisterCustomParser in a static constructor. That way they are in place before any Parse call, and no caller has to remember an init step.

I'll need imports for the Events, Hyperlink and StoredItem pattern namespaces. I'll write the interface names fully qualified, because the short names probably clash with the pattern namespaces. The event test should then map to IServerEvent and cast to ServerEventData, which pins down that dispatch goes by id. The hyperlink tests need the real game config, because parsing now probably touches config-dependent types. The login test should log out afterwards, so the app's uploads don't ask for tokens.